In PowerTouch, the clips played when a power is triggered (the flute and the invincibility sound) sit in local variables named buttonSound. That reads as a button-click sound, which misleads readers. The names should say that these are power sounds. Behaviour stays the same.

Two branches of PowerTouch each load a clip from Resources, "pp_flute" in one and "pp_invinsible_power" in the other. Each plays the clip with PlayOneShot on the audio of the "peterpan" object and prints it. Both hold the clip in a local called buttonSound. A reader could think these are UI click sounds, when they belong to activating a power. I'll rename both locals to powerSound. It is a pure rename. Other scripts are getting the same kind of clean-up, such as hook laugh, clonePrefab and lastPlatform.

The locals live in separate try blocks, so using the same new name in both is fine. No serialized fields are touched, so scenes and prefabs need nothing. I'll keep the odd debug print of Buttonsounds and the empty catch as they are, so this change stays a rename only. There's nothing new to test. A manual check that both power sounds still play when sounds are on is enough.